The licensed-module identifiers have drifted apart. The same accounting feature is gated under many different names in different screens, such as COG, Contabilita_Generale, PrimaNota and Fatturazione. Due-date authorization likewise appears as BLOCCOPAGAMENTI, GestioneAutorizzazioneScadenze, Autorizzazioni or Distinta_Transfert.

Because of this, one installation can see a feature behave as licensed in one place and unlicensed in another. Each feature area should depend on a single canonical module: accounting, warehouse, provisional journal entries, due dates and due-date authorization. That way, enabling a module gives consistent behaviour everywhere.

In this code, which removes due items from COGScadenze for a distinta, the path depends on the accounting module. When ModuliGestionali.COG is enabled, the delete joins COGScadenze to its opening item through LinkApertura and RataApertura. Otherwise it deletes by IdAnagrafica among the selected slave rows. In both branches, a second check on BLOCCOPAGAMENTI adds the condition that SL.StatoAutorizzScad equals COGScadenze.StatoAutorizzScad. The problem is that BLOCCOPAGAMENTI and COG are separate names for concepts that other code gates differently. The distinta Modify/Delete rule asks about GestioneAutorizzazioneScadenze instead. So the authorization-state filter here may not match whether authorization states are actually in use.

I am moving every call site onto the consolidated names rather than leaving the old ones as aliases. Aliases would keep the ambiguity alive and let new code pick any spelling. In this file, COG becomes the accounting module and BLOCCOPAGAMENTI becomes AutorizzazioneScadenze. That is the same module the distinta state checks and the scadenze-apertura parameters now use. The SQL itself, the parameters and the choice between the two branches stay as they are. Only the module each condition asks about changes.

Every other reference to the retired names across the project needs the same treatment. Any that are missed will probably fail to compile once the old enum members go away, which helps.

A test should pin down two things. The join-based delete runs exactly when the accounting module is on. The StatoAutorizzScad filter appears in both delete branches exactly when the authorization module is on, independently of the accounting module.